The procedure that books an issued note's items into the ledger still converts the note's return type and the per-item account and cost-center codes through the old database conversion helper. Other code is probably being moved onto the shared conversion helper, so this procedure is the odd one out. It should read those codes through the same shared helper the rest of the project uses. The chosen accounts and cost centers must not change in any way. That includes the fallbacks that apply when a return cost center is missing or zero.

The procedure reads CD_TIPO_DEVOLUCAO once, from the first row, and casts it to ETipoDevolucao. That value then applies to every item of the note. For each item, operation 1 takes CD_CONTA_GERENCIAL_ENTRADA. For the sale-type returns (TotalVenda, ParcialVenda, CupomFiscal, TotalVendaOutrasNotas, ParcialVendaOutrasNotas) it first tries CD_CENTRO_CUSTO_VENDA_DEVOLUCAO. If that leaves the cost center at zero or below, it falls back to CD_CENTRO_CUSTO_COMPRA. The entity's cost center and purchase account can then override those choices. Any other operation takes CD_CONTA_GERENCIAL_SAIDA. For TotalCompra and ParcialCompra it first tries CD_CENTRO_CUSTO_COMPRA_DEVOLUCAO, and falls back to CD_CENTRO_CUSTO_VENDA when the result is not positive. A cost center passed in by the caller still beats everything.

All seven of these integer reads go through DbExtensions.ToInt. The need is to make this procedure use ExtensoesConversao.ToInt instead, which is probably where the project's conversion helpers are being gathered. If DbExtensions is renamed or retired, this file stops compiling or drifts from the rest of the code. The fix is a call-site swap and nothing more. The branching, the enum list checks, the <= 0 fallbacks and the entity override all stay exactly as they are.

I keep the calls fully qualified with the module name. I am not adding an Imports line or switching to extension-method syntax on .Value. The field values are Object, so calling the helper as an extension through late binding could behave differently or not resolve at all. The explicit module call keeps the intent obvious and matches how the code already reads. I also don't want to fold the conversion into the SQL or into Rst_Desdobramento's query. That would widen a simple rename into a behavioural change.

The real risk is that the two helpers might not agree on awkward inputs. The fallbacks depend on a missing cost center coming back as 0. If ExtensoesConversao.ToInt threw on DBNull, or returned something other than 0 for null, empty or non-numeric values, then the `<= 0` fallback to the purchase or sale center would break. An exception would abort the whole posting. The return type matters the same way: a DBNull CD_TIPO_DEVOLUCAO has to keep producing whatever enum value it produced before, probably 0. Otherwise none of the Contains checks would match when they should. I still need to read ExtensoesConversao.ToInt and confirm it treats DBNull, Nothing, empty strings and decimals the same way DbExtensions.ToInt did, including any rounding versus truncation.

Beyond this file, other places probably still call DbExtensions.ToInt. Those need a search and the same treatment if the old helper is going away. If DbExtensions stays as a thin wrapper for now, that is fine, but this procedure should no longer depend on it.

A test should run this posting path for both operation values with the relevant return types. It should cover the return cost center as DBNull, as 0 and as a positive value, and assert which cost center and account end up chosen in each case. It should also cover a null return type on the first row, plus the caller-supplied cost center overriding everything. Those results should be identical to what the current code produces.